In this item's OnUse, two local names mislead whoever reads it. The value computed from team1's player count is called maxEnemyCount, but it is passed along as a reward-style value. The float read from the task callback's parameters is called result, but it is really the countdown of remaining seconds. The names should say what the values mean, with no change in behaviour.

OnUse computes (1 + team1.playerCount * 0.5) * 100 and stores it in maxEnemyCount. It then passes that value as the last extra argument after cdTimer and timeLimit. Inside the callback, parameter 1 comes out as result. It is divided by 30 to set the valueBar rate and lowered by 1 each time labelTimer can be used. It is then written back with SetParams and shown in the label, and when it reaches 0 or below a portal is created and the label is destroyed. So that float is a countdown, and result hides this. The scaled value is named as if it caps enemies, while it is probably a treasure or reward amount. Renaming it to treasureValue and the countdown to timeLeft fixes the reading.

This is purely local renaming. The parameter indices, the SetParams call, the 30f divisor and the argument order all stay as they are. Reordering or retyping the parameters is out of scope. I still need to check which parameter index the other branch of the callback reads the treasure value from, but no lookup is by name, so nothing outside these locals changes. No test needs new assertions. A check that the countdown still fires CreatePortal at zero is enough.